The timeline and layer panels need to be unit-testable. Today, building a composition's timeline panel outside the running main window fails or behaves wrongly unless the plugin loading step at startup has already run. Tests should be able to load plugins themselves, construct a panel for a composition, and check undo/redo history, including after the panel is closed.

At startup the main form calls Project.Initialize() only inside the plugin-loading region, after the "プラグインのロード中" splash text. By that point ItemWindow, HistoryWindow and PreviewWindow have already been constructed. I am moving timeline logic into a standalone panel that tests build directly, right after calling Project.Initialize() themselves. So the window and panel code now probably depends on the project's plugin registry being ready when it is created. To keep the application's order the same as the tests', I'll call Project.Initialize() at the start of window initialization, just before new ItemWindow(). The rest of the plugin menu setup still runs later. I still need to check that Initialize doesn't depend on anything set up between those two points.

The test project brings in its own namespaces, and a bare Tuple here can now clash with System.Tuple. I'll qualify the item-select construction as NiVE2.Utils.Tuple so the text and shape choices keep the same type. The tests need to show that add, copy/paste, cut and paste each record exactly one history entry. Undoing and redoing each entry in order should bring back both the layer order and the layer control count at every step. History must also still work after the panel is disposed.